The property-based comparer's equality check ignores the selected property and compares the objects themselves, while its hash throws when no property is selected or the value is null. Equality and hashing should agree on the selected property and tolerate a missing property or null values.

Right now the explicit IEqualityComparer<TElementType>.Equals just calls Equals(x, y), which resolves to object.Equals. So two distinct objects with the same key compare unequal. GetHashCode, on the other hand, hashes Method(obj). That breaks the contract: equality is by reference, hashing is by key. Anything that uses this comparer for Distinct, grouping or a dictionary probably behaves wrongly. GetHashCode also dereferences Method unconditionally, so it throws when no property is selected, and it throws again when the property value is null.

I'll make both members branch on Method being null. Without a selector, Equals compares the objects and the hash is the object's own hash. With a selector, both use Method's result, and static object.Equals handles nulls on either side. A null value, or a null object when there is no selector, hashes to 0. Tests should check that two distinct objects with equal keys compare equal and hash alike, that objects with differing keys are unequal, that the comparer works with no property selected, and that null values neither throw nor count as equal to non-null ones.